When a transcript is printed for several selected students, the unused template rows get hidden on whatever sheet happens to be current rather than on each student's own sheet. Every student's sheet after the first keeps blank rows and another sheet loses rows. Each student's unused rows should be hidden on that student's own sheet.

In this print page, the generated script lays out each student on sheet s. Once a section's rows are written, the code works out the first unused row (adding 4 in one branch) and emits cWeb.SetRowHidden(i,23). That call acts on the current sheet. Nothing before it switches to sheet s, so with more than one student the hide is probably applied to the wrong sheet. The same pattern appears in two places here, and the sibling print pages have the same defect. The fix is to emit cWeb.SetCurSheet(s) right before each SetRowHidden. Passing a sheet index into the hide call itself would be another option, but that is not the API used anywhere here.

Resetting rn and i afterwards does not change. The other transcript pages need the same one-line addition. A test should print two students and check that SetCurSheet for the second student's sheet comes directly before its SetRowHidden.